A doc comment in the odd-lot reply controller is in the wrong place. The summary about how order processors read a reply as the awaited odd-lot order is stacked on the grab-reply handler, so that handler carries two summaries. Each summary should sit on the method it describes.

Right now the grab-reply handler is preceded by two consecutive summary blocks. The first says the order processors read a reply as the odd-lot order awaited, using MemoryManager's isOddLotOrder, OddLotBuySell and OddLotAUDCode, and that it is the order this reply's type answers. That doesn't describe a grab reply, which carries no order of its own. It describes OnOddLotOrderReply, which is the method that sets MemoryManager.isOddLotOrder = true. Two summary tags on one member is probably also malformed documentation, and tooling may warn or drop one.

I'll move that block so it sits directly above OnOddLotOrderReply, after the grab-reply handler ends. That leaves the grab handler with only its own summary. Deleting the misplaced comment would be the other option, but OnOddLotOrderReply currently has no documentation and the text is accurate for it, so moving it is better. No behaviour changes, so no test is needed. A documentation build should show one summary per member.